The recorder preview often shows the chosen recording resolution at the wrong size. When it scales the resolution to fill the screen, the result can spill past one edge. For example, 1800x1000 on a 1920x1080 screen comes out wider than the screen. In other cases, such as 1520x680 on 1920x1080, it is not scaled at all. The preview should always scale the chosen resolution to the largest size that fits the screen while keeping its aspect ratio, so users see what they will record. The doc comment's worked example and explanation should describe the corrected behaviour.

Today `SetSizeRectTransform` reads the chosen width and height from `My3DplayerManager.Instance` and works out two margins, `_w1` and `_h1`, as the screen size minus the chosen size. When the chosen resolution is smaller than the screen on both axes, it pins the height if the width margin is larger and pins the width if the height margin is larger. When the chosen resolution is larger than the screen on both axes, it compares the absolute margins instead. Whichever side is pinned is set to the screen dimension, and the other side is scaled by the same ratio. The result goes into `_rectTransformRenderToTexture.sizeDelta`.

The root problem is that margins in pixels say nothing about which side limits the fit. Only the aspect ratios do. Take 1800x1000 on 1920x1080. The margins are 120 and 80, so the code pins the height. The ratio is 1.08, which gives a width of 1944, wider than the screen. The chosen aspect of 1.8 is wider than the screen's roughly 1.78, so the width should be pinned. The larger-than-screen path fails the same way. With 2200x1300, the margins are -280 and -220, so the code pins the width. That gives a height of about 1134, which overflows 1080, when the height should be pinned. A second problem is that the strict comparisons let equal margins fall through every branch. So 1520x680 is left unscaled even though it is smaller than the screen on both axes.

I plan to replace the margin test with an aspect-ratio comparison done by cross-multiplying: `Screen.width * _h` against `Screen.height * _w`, done in float. Cross-multiplying avoids dividing by either height and keeps the test symmetric. If the screen product is at least the chosen product, the chosen resolution is relatively taller than the screen, so the height is the limit. Otherwise the width is the limit. The same rule applies to the larger-than-screen path, because scaling down hits the same limiting side. Using `_w` and `_h` in the conditions is fine: they only change inside branch bodies, so every condition still sees the chosen values. The margin variables then have no purpose and go away.

I keep the branch structure and the existing size guards rather than collapsing everything into one minimum-ratio computation. The guards decide which cases scale at all. Resolutions with a side equal to the screen, or smaller on one axis and larger on the other, still need to reach whatever the later branches do, or fall through unscaled. Changing that would be a separate decision, and it deserves a look before anyone touches it.

For edge cases, an exact aspect match needs to land in a branch. The small-resolution pair splits on greater-or-equal versus less-than, so a match goes to the height-pinning branch. The large-resolution pair splits on less-or-equal versus greater-than, so a match goes to the width-pinning branch. Both give the screen size exactly, so the tie direction does not matter. Float products of typical resolutions are exact enough, so ties compare reliably. The 1280x720 example in the doc comment still gives 1920x1080, but the reason changes to "same aspect ratio". The comment about unmatched cases should no longer mention equal margins, and the comment above the branches should say "aspect ratio" instead of "absolute margin".

A test should check these cases on a 1920x1080 screen. 1800x1000 should give a width of 1920 and a height of about 1066.7. 2200x1300 should give a height of 1080 and a width of about 1827.7. 1520x680 should now be scaled, with width 1920. 1280x720 should give 1920x1080. In every scaled case, both dimensions must be at or under the screen size, and the aspect ratio must be preserved.